The payroll salary screen still looks up its text (the locked-month notice, the confirm-update prompt and the "updating" wait caption) through the resource manager's old two-argument GetString call. That lookup is being retired across the HRM UI in favour of GetLocalizedText. This screen needs to move over too, so it keeps building and keeps showing the same localized messages as the other modules.

Today the save path has three lookups through GARRERIAMain.ResourceManager.GetString. The first gives the "LOCK_MONTH_CONTENT" info when salaryBusiness.CheckLockSalary(salaryDate) is true. The second is the yes/no prompt built from "PR_SALARY_CONFIRM_UPDATE" and "ST_UPDATE_TITLE". The third is the "PR_SALARY_UPDATING" caption for the WaitDialogForm. The same swap is going on elsewhere: the TimeKeeping and HR screens and the salary warning code all move to GetLocalizedText, MsgManager moves to Localize, and SystemVars.GetSystemVarValue becomes GetSystemVar. The name GetString probably also invites confusion with the framework's ResourceManager.GetString, whose second parameter means something else. So I'm moving this file's calls over rather than keeping a shim.

This is a rename only. Each call keeps its two arguments in the same order, the first a namespace or section and the second a key, matching how ResourceVariable.ModuleNameSpace is passed in the HR screen. The lock check, the "1=1" filter reset, the UpdateSummary call and the DialogResult.Yes branch stay as they are. I'll search the project for any remaining ResourceManager.GetString or MsgManager.GetString callers, since other files change as well. I also still need to confirm that GetLocalizedText falls back the same way when a key is missing. A test should pin down that a locked month still shows the same notice and returns before saving, and that the prompt and wait caption resolve to the same strings as before.